GameBoard_New's GbLikeList map points at a GBLike_Info type in the global namespace. The like-info message it means is probably declared under api.panel.v1, so the reference likely resolves to the wrong type or to none, and the file may not build. The map should use the real panel like-info message. Its wire layout must stay as it is so existing GameBoard data still reads correctly.

Right now the static codec _map_gbLikeList_codec, the gbLikeList_ field and the public GbLikeList property all name global::GBLike_Info. The codec is built from ForUInt32(8) for the key, ForMessage(18, …Parser) for the value and entry tag 74. The summary explains 74 as (9 << 3) | 2, which matches GbLikeListFieldNumber. The message this map means probably lives in api.panel.v1, since the related panel types such as User_Topic_Info sit in that namespace. A using directive cannot fix this, because the global:: prefix bypasses usings. Moving GBLike_Info into the global namespace would break every other reference to it. So I will qualify all three spots, codec, field and property, as global::api.panel.v1.GBLike_Info and keep the tags.

The public property type changes, so callers that name the element type need a look. Any other mention of GBLike_Info in this file, for example in equality, size calculation or merge paths, should be checked to agree. A test should fill GbLikeList with a few entries, serialize, parse back and compare. It should also confirm the entries still go out under tag 74, with keys under 8 and values under 18.